The bath eraser takes screen points directly as texture pixels. It therefore erases the wrong spots whenever the picture is not a 400x300 image at the screen's bottom-left corner. Dragging should erase the pixels under the pointer wherever the picture is placed and however it is scaled. The bath scene and its test should show that.

Right now `EraseTexture.OnDrag` passes `eventData.position` straight to `PaintTexture`. That only works because the BathEraser scene places a 400x300 image so that its bottom-left sits on the screen's origin. The scene's summary comment says outright that the eraser reads screen points as its pixels. Move or scale the image and the erased blocks land in the wrong place or fall off the texture. The fix is to turn the screen point into a point local to `m_Image.rectTransform` using `RectTransformUtility.ScreenPointToLocalPointInRectangle` with the canvas's world camera. Next I offset by `rect.x`/`rect.y` so the rect's corner becomes the origin, then scale by texture size over rect size. This handles pivots and any stretch. Adjusting the scene back to the corner would only hide the bug.

For the test, the scene should put the picture at 800x600 in the middle of the screen, so each texture pixel covers two screen pixels. The drag moves to 660,340 and 860,340, and the `ls` output has to match that. The test should pin down that the blocks are cleared in texture pixels at the mapped points. I still need to check how `PaintTexture` clamps points near the edges.